Three local storages (volume analysis, orders history, user trades) each hand-write the same step that trims stored time ranges around a deleted range. I want one shared subtraction used by all three, so behaviour stays consistent and fixes need making only once.

When a range is deleted, each storage loads its stored intervals. For each one it builds two candidates: from stored.From to the earlier of stored.To and interval.From, and from the later of stored.From and interval.To to stored.To. It then keeps only the candidates where From < To. The logic looks right as written. The problem is that it is copied three times, in SQLiteVolumeAnalysisLocalStorage, SQLiteOrdersHistoryLocalStorage and SQLiteUserTradesLocalStorage, and the copies can drift apart.

Interval already expresses "what of this interval is not covered by these intervals" through Missing. Calling stored.Missing with a one-element array holding the deleted interval states the intent directly and is simpler than a private helper in each storage. I still need to check that Missing drops empty parts and handles touching ends the same way the strict From < To filter did.

Edge cases to cover: a stored range fully inside the deleted one should leave nothing, a disjoint range should come back whole, and a range that only touches the deleted one at an end should not produce a zero-length piece. Tests should pin these down, along with the [10,30] less [15,20] example from the comment, which should give [10,15] and [20,30], and they should be run against all three storages.